The tables editor tab does not show a table's contents properly. The grid has no columns matching the selected MSI table, and selecting a row in the grid does not update the editor's notion of the selected row. When a user opens a table, the grid should show one column per table column, headed by the column name, with a sensible width and each row's cell values. The current row selection should flow back to the editor so row-based actions work.

The view's constructor only calls InitializeComponent. Nothing ties the grid's columns to the table the view model currently shows, and nothing sends the grid's selection back to the view model. Because MSI tables have different schemas, the columns cannot be fixed in XAML. They have to be built at runtime from the view model's Columns collection whenever the data context changes or the view model raises PropertyChanged for Columns. I'll clear TableGrid.Columns and bail out when there is no TablesEditorViewModel or CurrentTable is null. Then I'll add one GridColumn per column, bound by index to the row's cell value, and reuse the existing TablesEditorGridColumnsManager to set widths from the column definition, the column name and the table name, so the width rules stay in one place. For selection, I'll handle SelectionChanged on the inner DataGrid and assign SelectedRow, casting SelectedItem as TableRowViewModel so a missing or mismatched item gives null.

One edge case is that I subscribe to PropertyChanged on each new data context without unsubscribing from the old one. A stale view model could then still trigger a rebuild, but the rebuild reads the current DataContext anyway, so the result is still right. The view model probably needs Columns change notification and a settable SelectedRow, which I'll check. A test should confirm that switching tables yields one column per table column with the right headers, and that selecting a row updates SelectedRow.